The horizontal edge helpers on PredictionCam have their names swapped. GetSizeLeft returns the right edge of the predicted view (viewport x = 1), and GetSizeRight returns the left edge (viewport x = 0). Doc comments and a comment in Cam warn about this, and every caller in Cam has to remember to call the "wrong" one. That is confusing and easy to get backwards the next time someone touches the clamping code. Each method name should say which edge it returns, and the camera's zoom clamping should keep working exactly as it does now.

PredictionCam has two horizontal edge methods. One is named GetSizeLeft and samples ViewportToWorldPoint at x = 1, which is the right edge. The other is named GetSizeRight and samples at x = 0, which is the left edge. Doc comments on both admit that each returns the other edge "despite the name". In Cam, three zoom branches compute minXDist as GetSizeRight minus left.x and maxXDist as GetSizeLeft minus right.x. The first of these branches has a comment saying the names are swapped. Today the results are correct only because each caller compensates for the inverted names.

I could fix this by changing what each method computes and leaving the names alone. That would silently break every caller that already compensates. Instead I swap the names, so that GetSizeRight is the method that samples x = 1 and GetSizeLeft is the one that samples x = 0. Then I drop the "despite the name" doc comments. In Cam, all three branches change to take minXDist from GetSizeLeft and maxXDist from GetSizeRight. The numbers each branch computes stay exactly the same, because every call now lands on the same method body as before under its corrected name. I also trim the Cam comment that explained the swap and keep its note that the subtraction gives how far the edge moves.

The risk is any caller I miss. A call to one of these names outside Cam would still compile and would silently flip to the opposite edge. So I need to search the whole project for GetSizeLeft and GetSizeRight before I finish, not just the three branches I know about. A useful test would put PredictionCam at a known position and orthographic size and check that GetSizeLeft is less than the camera x and GetSizeRight is greater than it. A second test would check that zooming out near a horizontal bound still clamps the same way as before.